Several automation collection accessors take an index as an object but accept it only when it is an int or a double. Callers, such as script hosts or COM clients, that pass a short, byte, long or other integer type get rejected even though the value is a valid position. These accessors should accept any integer type, as well as double, and treat it like an int.

In IMACurvesInternal.Item the index counts as a position only when it is an int or a double. A double is turned into an int with Convert.ToInt32((double)index), and any other type is rejected. Many clients box integers as short, long, uint or byte, so a perfectly ordinary index falls through to the rejection path. I want to widen the type test to cover short, ushort, byte, sbyte, uint, long and ulong. Then I can convert everything that is not already an int with the object overload of Convert.ToInt32. That overload dispatches on the runtime type, so a double still rounds with halves to even. It also saves me from writing a separate cast for each type.

Edge cases: a long, ulong or uint above int.MaxValue now throws an OverflowException during conversion. Whether the surrounding code maps that to the usual argument error still needs a look. The comment about accepted types has to be updated. The same pattern appears in the sibling accessors for signals, instruments, triggers, layouts, capture signals, collectors and axes, so all of them change the same way. Tests should check that a short or long index selects the same item as the equal int, that doubles still round half to even, that an out-of-range long fails, and that strings and other types behave as before.